The recent-visitor counting in ServerInfo uses variables named as if they held ticks, such as compareTicks and lastVisitTicks. The values are actually whole seconds: DateTime.Now.Ticks is divided by TimeSpan.TicksPerSecond, and a three-day window in seconds is subtracted. The misleading names make the three-day cutoff easy to misread or to break in a later edit. Please rename them so they say what they hold, with no change in behaviour.

Two places run the same recent-visitor check: the update path that sets recent_visitors_count, and GetRecentVisitorsList. Each one computes DateTime.Now.Ticks / TimeSpan.TicksPerSecond minus 60*60*24*3. That is the current time in seconds, moved back three days. Each one then compares every visitor's stored timestamp against that value with a strict greater-than. Because the cutoff is in seconds, the stored timestamps must be seconds too, or the comparison would never be meaningful. The names compareTicks and lastVisitTicks therefore say the wrong unit. Someone could easily "fix" the division away, or store raw ticks, based on those names.

I will rename them to cutoffSeconds and lastVisitSeconds in both places so they stay consistent. I won't pull the duplicated cutoff into a shared helper or change the units. This is purely a rename, so the arithmetic, the strict comparison and the counter resets stay exactly as they are. The tuple deconstruction over visitors.Values keeps its order and types. The code that writes visitor timestamps probably deserves a look to confirm it stores seconds, but it does not need to change here. A test should show that a visitor just inside the three-day window is counted and one at or beyond it is not, with identical results before and after the rename.